The test suite runs a whole source-to-target book update twice. One standalone test drives frmUpdateBookFromBook directly, and the ebook-menu test drives the same update through the menu. Together they pay for two full runs to cover one behaviour, which slows the suite and duplicates coverage. The suite should cover that behaviour once, keep the menu-return check, and leave its comment saying what the update is expected to do.

The standalone test UpdateBookFromBookCopiesTheSourceFieldIntoTheTargetByKey builds books with SourceAndTarget(False, "NUMERO"). It opens frmUpdateBookFromBook and picks a source and then a target. It asserts that pnlAreaTrabajo2 becomes enabled, that the only message is "Proceso terminado correctamente" and that the form disposes itself, then checks the target's COSTO column ordered by NUM_DOC against "20", "30", "4". BookUpdatesOpenedFromTheEbookMenuGiveTheMenuBackWhenTheyEndThemselves uses the same SourceAndTarget setup, but opens xEBM100012 and lets a ModalAnswerer call PickSource and the target pick when a frmUpdateBookFromBook appears. So the same end-to-end update runs in both tests.

I plan to drop the standalone test and let the menu test carry the meaning. I will reword its comment so that DF is described as copying the source field into the target by key, which puts the behaviour's name where the run happens. I need to make sure nothing the dropped test asserted goes uncovered. The COSTO column check and the enabled second panel matter most. If the menu test doesn't already assert the COSTO values and the completion message, I should move those assertions into it, so the copy-by-key result stays fixed by a test. PickSource and PickTarget stay in use, so those helpers remain.